The 通知表 output screen no longer builds against the current shared zaltaZo library. Its names for the logic class IDs, the cache mode, the report template type and the pupil sort order are outdated, one range helper is called with the wrong parameter passing, and PageSettings is ambiguous in this file. The screen should build again and behave as before. It should load in the 通知表 cache mode, pick up class templates (user-saved ones first), order pupils by attendance number, and copy the right page range when printing a range of pupils.

Right now the screen builds TuutiSidoLogic and TuutiSetteiLogic with BLCLSID.TuutiSido and BLCLSID.TuutiSettei. It sets _useCacheModeType to CACHE_MODE_TYPE.REPORT and forces _CurrentSettingValues.RpxType to RPX_TEMPLATE_TYPE.CLASS. It asks GetTuutiRpxPath for layouts sorted by JidouSortEnum.SeitoNo. In the range case of the print switch, it calls IsGetRangeJidoSyussekiToPage with out arguments. All of these fail to compile against the current enums and logic signatures. The sibling screens (the design editor, 補助簿 and 所見文一覧表) hit the same problems. There the IDs match the logic class name, the cache mode is CACHE_MODE_TYPE.TSUCHIHYO, and the 通知表 template type is RPX_TEMPLATE_TYPE.TUUTI_RPX.

So I want this file to use the same vocabulary as those screens rather than add local aliases or shims. The logic instances take BLCLSID.TuutiSidoLogic and BLCLSID.TuutiSetteiLogic. The cache mode becomes TSUCHIHYO, which is what the editor and 補助簿 now use, so the screens keep sharing the same cached pupil and class data. The comment says this screen always uses class templates. TUUTI_RPX is the 通知表 template type the editor also sets, so I use it here and the user-path and class-path lookups resolve the same family of files. For the sort order, I believe the old SeitoNo meant attendance number, and DISP_ORDER.SYUSSEKI_BANGO looks like the direct equivalent. I still need to confirm that GetTuutiRpxPath interprets the int the same way, because a different underlying value would silently change the order of the layouts.

The range helper now probably takes its start and end by ref. I can't just keep out, because the compiler rejects a mismatch. Both locals, startSyukketuTo and endSyukkethuTo, are already initialised to 0, so passing them by ref is valid with no other edits. One thing differs from out: the callee is no longer forced to assign them. If it returns false without writing, they stay 0, but that only happens inside a branch that is skipped on false, so it does not matter. On the true path I need to check that the helper still writes both values. The existing comment describes the expected behaviour: with 2 layouts and pupils 3 to 5, pages 4 to 9 are copied, with start 4 and end 10 exclusive.

For PageSettings, I add an alias that pins it to System.Drawing.Printing.PageSettings. The other report screens do the same, so I expect another imported namespace to bring in a second PageSettings. Fully qualifying each use would also work, but the alias keeps the printing code unchanged and matches the rest of the project. The using for quateto.Common.Cache also goes. I believe nothing here references it directly any more; the cache is reached through the base class. I will confirm by building, since it may also be a source of name clashes.

These are the only spots I expect to touch in this file. Other code on this screen, such as the printer paper fields and the settings setup, stays as it is. If any other enum member or _hanamaruCache reference here fails after the rename, I handle it the same way the sibling screens did.

A test should pin down that the screen builds and opens with the TSUCHIHYO cache mode and TUUTI_RPX template type. It should check that user-saved layouts under the user report path win, and that with none saved the class layouts are found with an empty root. Every found layout should start selected, in attendance-number order. For the range print, it should check the 2-layout, pupils-3-to-5 case copies pages 4 to 9. It should also check that an out-of-range selection makes the helper return false and copies nothing.